The withdraw bank-list popup uses placeholder names that say nothing about what they hold. The constructor parameter is TempObj, the tap handler's parameter is ObjTemp, and the account-details string is a. Anyone reading the tap flow has to trace each one back to learn what it is, and the doc comment names TempObj, which does not help. I'd like these renamed to describe their contents: the incoming bank collection, the tapped bank, and the fetched account details. Behaviour must stay exactly as it is. This is purely for readability, so the next person can follow the selection and lookup logic.

Right now the constructor takes a dynamic TempObj. It iterates that to build an ObservableCollection of CashierViewModel.AllBanks, and each row starts unselected. BankListItemTapped receives a dynamic ObjTemp. It resets every row's opacities, then sets ObjTemp.ImageOpacity1 to 0 and ImageOpacity2 to 1, so only the tapped bank is highlighted. After that it collects the first selected bank's name and ID and calls vm.GetPlayerWithdrawAccountDetials with the name. The JSON-decoded result goes into a string called a, which is split on '|'. None of these names tells the reader what the value is, and the comments have to make up for it.

I'll rename TempObj to banks, ObjTemp to tappedBank, and a to accountDetails. The doc comment and the inline comment that mention the old parameter names get the new names so they stay accurate. I'm deliberately leaving BnkDetails, ArrBank and the misspelled GetPlayerWithdrawAccountDetials alone. The method lives on the view model, so renaming it would spread outside this file. Renaming the locals could be done, but I want this change small and limited to the three least descriptive names.

The one real risk is the parameters. Because both are dynamic, nothing at compile time checks their members, though a reference I miss to an old name is still caught. Every use of the old names in these methods has to be updated, or a leftover one will fail to compile as an unknown identifier. Callers probably pass arguments by position, so parameter names don't matter to them. Any caller using named arguments such as TempObj: or ObjTemp: would break, though, so I still need to search the project for those. BankListItemTapped is public and async void, and may be wired up from XAML or code-behind by method name, which stays the same.

There is no behaviour to test beyond a build and a quick check that the popup still works. Tapping a bank should still highlight only that row. The lookup should still use the bank name, and details should still be appended only when the split gives at least two parts.